Turning the sound off twice, for example when the music is toggled while sound is already off, leaves audio silent after sound is switched back on. Re-enabling sound should bring each source back to the volume it had before the first mute.

UpdateState(false) copies each source's current volume into the volumes array and then sets the source to 0. A second mute while already silent therefore copies 0 over the saved values. The existing comment in the else branch already notes this. The restore path, presumably reading from that array, then brings back silence. The test toggles music while sound is off and expects the ambience source back at 0.8 once the sound toggle goes true. So something on that path probably calls SetSound(false) again, and that still needs a look.

I'll keep a per-instance muted flag and only act when the requested state actually changes. A repeat mute returns before it can overwrite the saved volumes. An unmute on an instance that was never muted also returns, which probably keeps stale array contents from being written into the sources. Treating a volume of 0 as "already muted" would break on sources that really are at 0, so an explicit flag is the better fit. The test should cover mute, then a second mute, then unmute, and check that the original volume comes back.